The partial DocService insert helpers do not agree on names or signatures. Old duplicate helpers and stray usings are still around, and the TIN insert for a reporting FI does not state which owner links apply. I want the partial classes to build cleanly against one consistent set of per-owner insert helpers.

In the Added branch of the IN loop, this file calls AddTinRepDataAsync with repFiId and the connection and transaction, and leaves the other owner links out. The sibling helpers are being brought into one shape. The name and TIN helpers each take repFiId, accRepId and ctrlPerson, and whichever is non-null links the row to its owner. Older copies such as AddControllingPerson, Add701 and AddReportingFIDataAsync duplicate that work or call into it under other names. I am keeping one AddCtrlgPersonRepDataAsync and renaming AddNameInfoDataAsync to AddNamesRepDataAsync. The TIN helper probably now requires all three links, so this call has to pass accRepId: null and ctrlPerson: null explicitly. I could give them default values instead, but stating them at the call makes it plain that this row belongs to the FI.

The CrsWeb.Models.CRS using looks unused here now, so I am dropping it along with the other stale usings. A test should check that an Added IN writes a TIN row with the FI link set and both other links null.